The IO setup window fails from a fresh start. For an Arduino card, the port list shows only whatever was collected earlier, so it can be empty or out of date. For a Propeller card, pressing "Anslut" fails unless a Propeller serial form already exists and a port was already found. Opening the window should list the current ports, and sending the setup twice in a row should still work. For a Propeller, the button should first find the board and then connect to it.

When the window loads for a non-Propeller card, it clears cbxSerialPort and copies in Arduino.MyPortsList. That list is only as fresh as the last port scan, and nothing in this window triggers a scan. I'd rather not copy the list by hand. I'll call Arduino.GetComPortDescriptions and then ArduinoBGForm.ReadPortNames. ReadPortNames already adds each entry to IO_Form.cbxSerialPort when the form exists, so the combo box and MyPortsList are filled from one place. I still need to check that ReadPortNames clears the box first, or entries could double up. In ReadPortNames, a port name of nine characters or more currently runs straight into its description. I'll add a space after the padded name so an entry like "/dev/ttyACM10 Arduino Uno" can be found and parsed back to the port. OpenSerialPort also needs fixing. When the port is already open, it closes it first, and CloseSerialPort detaches DataReceived without attaching it again. A second send would then get no reply, so the handler has to be re-added there.

For the Propeller branch, the button calls PropBGSerialform.StartPropCommunication directly. That fails when the form was never created. I'll create the form if it is Nothing. If Arduino.selPort is still empty, the button runs DetectPort; otherwise it connects. Tests should pin down three things: choosing an Arduino entry sets selPort, sending twice shows ConfigOKLabel both times, and on a fresh Propeller start the first press sets selPort and the second opens SerialPort1.